The qualifying rule view decides which reward goes to the medal label and which to the diamond label by comparing item types against the bare numbers 20035 and 206. It does this both for the per-win rewards and for each tier row in the reward list. A reader cannot tell what those numbers mean, and the comments repeat them without explaining them. The wanted outcome is code whose checks say plainly that they are matching qualifying badges and diamonds. On-screen behaviour should not change: the same items fill the same labels as before.

Right now the view checks `iType` against literal integers in two places. In Init, it loops over `astItemList` of the division config for the current `Score`. An item of type 20035 sets `medalLabel`, and an item of type 206 sets `diamondLabel`. The tier list loop over `configList` uses the same pair to fill the medal and diamond reward labels that it finds by name on each row. A type that matches neither value is skipped, and a label with no matching item keeps its old text. The mapping is correct, but it is opaque, and nothing ties these numbers to the resource types they stand for.

I want to compare against the named members `enResourceType.EN_QUALIFY_BADGE` and `enResourceType.EN_RESOURCE_DIAMOND`, cast to int because `iType` is an int field. I also want to reword the comments so they name badges and diamonds rather than numbers. The PVE defeat screen is getting the same treatment, with its big level type checks moving to named `GameConfig.QMBigLevelType` members, so this keeps the project consistent. I could add local constants in this class, but that would only add a second source of truth next to the enum. I am also leaving the repeated `GetDivisionConfigByIntegration(Score)` lookups in the Init loop alone, so this stays a naming-only edit.

The key risk is the enum values themselves. I still need to confirm that `EN_QUALIFY_BADGE` equals 20035 and `EN_RESOURCE_DIAMOND` equals 206. If either differs, labels would silently stop updating, and a template's placeholder text would show instead. A check should load a division config and a tier list that contain both item types and assert that the medal and diamond labels show the same counts as before. It should also confirm that an item of any other type still leaves both labels untouched.